In the graph editor, connections drawn between connectors have no on-screen endpoints. A connector item knows nothing about where it sits on the graph canvas, so a connection's line has nothing to start or end at, and it cannot follow an element when the element moves. Each connector should make its centre point, in the graph canvas's coordinates, available to its view model. It should stay current as the layout changes, so connection lines can be drawn from one connector to the other.

Today ConnectorItem is a ContentControl whose data context is the connector's view model. It only handles the mouse: pressing the left button starts a connection drag, moving continues it, releasing completes it. Each step is raised as a bubbling routed event for the graph control. It never records where it is. The graph control's look is meant to draw each connection as a line from its FromPosition to its ToPosition, and those values have to come from the connectors themselves.

I'll add a Position dependency property of type Point that binds two-way by default, so a binding to the view model pushes values back without the XAML having to say Mode=TwoWay. The value gets recomputed in a LayoutUpdated handler hooked up in the constructor. That handler walks up the visual tree until it reaches a GraphControl and transforms the point at half ActualWidth and half ActualHeight into that ancestor's coordinates. Measuring against GraphControl rather than the immediate canvas or item container means the line coordinates match the layer where connections are drawn beneath the elements. I'm relying on LayoutUpdated because it fires after any layout pass anywhere. That catches elements being moved on the canvas without the connector having to watch X and Y itself. The cost is that it runs often.

If no GraphControl ancestor exists, for example before the connector is in the tree or in some other host, Position is simply left alone. GraphControl also needs the ConnectionsSource property and a default style in Generic.xaml that binds Position to the connector view models. A test should check that the reported Position is the connector's centre relative to the graph control and that it updates after the owning element moves.